When the server import receives a shipment whose CRN was already imported (a DDovozZNH declaration on CT/MV or a DDovozCP declaration on CT/HV), it throws away the existing declaration before the replacement is built and stored. If mapping or saving the new one then fails, the CRN ends up with no declaration at all, and data that was there is lost. A failed re-import should leave the previously imported declaration in place and active, so each CRN still keeps exactly one document. A regression test should cover both declaration types.

Today both import paths look up the existing document for the CRN. In the DDovozZNH path, if the document may still be changed, it calls Queries.DocumentDelete on docId and raises a list-invalid event straight away, before the try block that maps the shipment and before Queries.DocAdd. The DDovozCP path does the same with OLDID in its else branch. Their own comments admit the weakness: if a later step throws, the old document stays deleted and nothing replaces it. That ordering is the whole cause.

The fix is to move the delete and its RaiseDocListInvalid to just after DocAdd succeeds, guarded by a check that the old id is non-null and not Guid.Empty, because the lookup may find nothing. I still want to delete rather than keep both, since the one-document-per-CRN rule should hold after success. Doing the save and the delete in one transaction would be stronger, but a transaction across DocAdd and DocumentDelete probably means changing the data layer, and reordering already gives the guarantee that matters here. The early returns for documents in an unchangeable state, and for skipped documents, stay where they are. The new order does mean that for a short time two active rows exist, and that a failure in the delete leaves both rows. I accept that because it loses nothing.

The test drops the same CRN twice through the import_msg folder and waits for a reply in import_out each time. The second drop runs with QueriesTestSeams.DocAddOverride set to throw, so the save fails, and the seam is reset in a finally block. Afterwards it counts the active rows with that CRN in metadata_info in ddovozznh or ddovozcp and expects exactly 1. The CRN suffix varies per case so that the two runs do not collide.